The input monitor only asks the device for 15 input-assignment registers, so the last input row has no value of its own: it is blank or shows wrong data. Every input, including that last one, needs to show its real live state.

Both places that poll the monitor, the initial table fill and the later refresh, call ReadMonitor with function 0x03, start register 0x05 0x0a and count 0x00 0x0f. That is 15 registers. The comment says the value for row n sits at byte 4 plus 2n in the reply, so the rows are mapped by position. The input row list probably has one more entry than 15, so the last row points past the data the device sends back. Raising the count to 0x10 (16) at both call sites fixes this. The output read at 0x08 0x12 with count 0x0b stays as it is.

I could derive the count from the number of input rows. But the output call also uses a literal, and a literal keeps the request bytes easy to check against the device protocol. So I change the literal in both places, so the first fill and the refresh can't disagree. I still need to check that the code that fills the rows reads exactly 16 entries, and that any check on reply length accepts the longer reply. A test should feed a 16-register reply and confirm that the 16th input row, at byte 4 plus 30, shows its own value after both the first fill and a refresh.